If a shake is started while another is still running, the canvas does not return to its proper place afterwards. It drifts to an offset position. Disabling the component when no shake is active can also move the canvas unexpectedly. The canvas should always come back to its true rest position.

Init resolves transformToShake and then always stores its current localPosition in initialPos. According to its comment, it runs on each start. If a shake is already running, that local position already includes a shake offset, so the new "rest" position is wrong. When the shake ends, ResetValuesAndRefreshCanvas restores the canvas to that displaced spot. I will only capture initialPos when shakeCanvas is false, so an ongoing shake keeps its original rest position. I prefer this to resetting the transform first inside Init because that would cause a visible snap mid-shake.

OnDisable calls ResetValuesAndRefreshCanvas unconditionally. If no shake is running, this writes back an initialPos that may be stale, for example after the canvas was moved on purpose. I will guard it with shakeCanvas. In Update, once the fade-out finishes and the reset runs, the rest of that frame's code probably still applies an offset, so I will return right after the reset.

A test should start a shake, restart it mid-shake, let it finish, and check that the canvas ends at its original position. It should also check that disabling an idle component leaves the position untouched.